When a differing grantee is typed into the new-row line of the party grid and the validation prompt is cancelled, the half-added row stays behind. Cancelling should remove that row from both the data table and the grid. Otherwise a party the user rejected is left in the document.

Today CancelUpdateCurrentRow cancels the grid edit and puts back the value the focused cell had before the edit. That only makes sense for an existing row. When SyncRow is partway through adding a row (_owner._adding is set), there is no earlier value to restore. The new DataRow and its grid row stay behind. To fix this, when a row is being added I take its DataRow, found through the grid row's Tag, out of _owner._table straight away and clear the Tag. The grid row itself I remove later through BeginInvoke. Removing it synchronously would happen while the grid is still ending the edit, and Mono's grid fails in that case. So I defer only the grid row and keep the data table correct at once.

The test in DocumentTests covers this. It cancels frmValidate after typing "JONES MARIE" into the grantees' new-row line. It asserts that the DataSource has no rows immediately. It then waits until gridParty has exactly one row, meaning only the new-row line is left. After that, typing "JONES MARY" should proceed as before, and the save should still succeed.